In the minigame scripts, some local variables have terse abbreviations that make the code harder to read. Examples are `dur` and `c2` in the image fade coroutine and `mgr` in the minigame end handler. Rename them to descriptive names so the intent reads clearly at a glance. Behaviour must stay exactly the same.

The fade coroutine records a start time and reads the time of the curve's last key into `dur`. It then loops, setting the image alpha to twice the curve value at the elapsed time and waiting for end of frame, until the elapsed time is no longer below `dur`. After the loop it copies the color into `c2`, zeroes its alpha and assigns it back. The names `dur` and `c2` say little. `c2` exists only because `c` is already declared inside the loop body. I'll rename them to `duration` and `finalColor`. `finalColor` states that this is the forced fully transparent state after the last sampled frame, not just a second copy of `c`.

The rename touches only identifiers. The comparison, the doubling and the zero alpha stay identical. Neither new name clashes with the in-loop `c`. I'll give `mgr` in `MiniGameEnd` the same treatment and call it `result`, since it is the `MiniGameResult` passed to `CurrentMiniGameEnd`. No tests are needed beyond confirming the build compiles and fades still end fully transparent.